Seed dispersal clamps new seed positions to hard-coded fractions of the terrain width (0.05 and 0.95) on each axis. These map-edge margins should come from the shared boundary definition, so plants cannot drift out of sync with whatever edge limits the rest of the world uses.

Right now the seed spawning code offsets `_position` by a random amount within `randomWidth` on X and Z. It then clamps both axes to between `totalTerrainWidth * 0.05f` and `totalTerrainWidth * 0.95f`. Those two literals duplicate an edge policy that probably lives elsewhere as `MapBoundaries.LowerEdge` and `UpperEdge`. I still need to confirm that class exists and that its values match. If another system tunes the margins, seeds would keep the old ones, and plants could end up in cells that other systems treat as outside the usable area.

I'm replacing the literals with `MapBoundaries.LowerEdge` and `MapBoundaries.UpperEdge` on both axes rather than adding a local constant, because a local constant would still be a second source of truth. The "middle 90%" comment only stays accurate if the shared values are 0.05 and 0.95, so I'll check them. A test should pin down that a seed spawned near either edge is clamped to exactly `totalTerrainWidth` times the shared bounds. It should also check that the grid-cell mapping that follows never produces an index outside the node grid.